The report form that opens with the "from/to" date range probably no longer builds. Its load handler calls its layout routine by a name that does not match the one the rest of the project uses, and it imports Payroll namespaces it does not need. It should compile, size its grid, and show the range as before.

Right now the handler cb114463a27ec81cf26061f7b4582180d calls cbf251610fd615a44c2556e343c54a759 first. It then copies Cvariables._ShowDataFrom and Cvariables._ShowDataTo into the two text controls and calls C1.FillReportTable. The related grid code elsewhere now calls a parameterless FmojodiHesabOR_SizeChanged for the layout step. So the old call here most likely points at a name that is no longer there. I want this handler to call that same routine, in the same first position, so sizing still happens before the dates are set and the table is filled. I could add a forwarding method under the old name, but that would leave two names for one job, so I'd rather fix the call site.

The file also imports FentaTec.Payroll and has a static import of FentaTec.Payroll.ConstClass. I plan to drop both. Before I do, I have to check that nothing else in this file uses an unqualified ConstClass member or a Payroll type. Any such use would break once the imports are gone. A check should confirm three things: the project builds, opening the form runs the layout step without an exception, and both date fields show the stored range while the report table still fills.